In the note loader, getNoteObj holds the NoteItem it builds in a local called temp. The name hides what the variable is, even though it is the method's whole result: it is filled from the .msg file, checked by the filter, handed to the note-found handler and returned. The journal loader has the same issue with a local called obj. Please give these locals names that say which item they hold, consistent across the item loaders, so the methods are easier to read and review. Behaviour must stay exactly as it is now.

Right now getNoteObj declares a NoteItem named temp and keeps it for the whole method. It creates the item once MapiMessage.Load returns a message and sets FolderPath, Note_ID and strNoteID. It fills the rest through setNoteProperty by ref, then overwrites FolderPath with the file's directory. If loading fails, the catch sets temp back to null. Each later block is guarded on temp being non-null: the CONVERT-mode size and temp-path step, the Folder Explorer bookkeeping in m_ScannedFolders, and the filter and handler logic. So "temp" is not temporary at all. It is the note the method exists to produce.

The name is the problem. Reading the filter block or the noteFoundHandler calls, a reader has to scroll back to learn that temp is the NoteItem. The journal loader has the same issue with obj, and the comments in both methods already describe the item's lifecycle at length. A name that says what the variable holds makes that lifecycle plain without the comments. I am naming it objNote, which follows the obj-prefix style used nearby (objSysReader2CommanMethods, objMapiMessage, objLicense). In the journal method I am naming obj objJournal to match.

I considered a broader cleanup while I am in the method. The repeated m_ScannedFolders lookups could become one local, and the doubled null checks on m_objGetParams could be merged. I am leaving both alone. This work is meant to be a rename with no change in behaviour, and mixing structural edits into it would make it harder to review. It would also make it harder to show that nothing else moved.

The rename has to reach every use, or the method will not compile or, worse, will point at the wrong thing. That covers the declaration, the assignments in the load path, the ref argument to setNoteProperty, the null reset in the catch, and the CONVERT block that sets Size and AbsoluteFilePath. It also covers the Folder Explorer block, which reads Note_ID.GetUniqueID and m_objFolderID.GetUniqueFolderID several times. Then come the applyFilter argument, all three noteFoundHandler calls and the return. The comments mention temp by name in the catch explanation, so they must be updated too, or they will describe a variable that no longer exists. No other local in the method is called objNote, so nothing is shadowed. The public signature, parameters and return type stay the same, so callers are unaffected. In the journal method the same applies across the MapiMessage path, the catch reset and the Chilkat fallback, which sets FolderPath and Journal_ID and passes the item by ref to setJournalPropertyByChilkatMail.

Because it is a local rename, none of the edge cases move. A failed load still yields null and no handler call. A non-email filter or no filter still reports every loaded note. An email filter still reports only when applyFilter sets blnIsMarkAsFound. The first path recorded for a unique ID in m_ScannedFolders still wins.

Testing should confirm that nothing changed. Loading a valid .msg should return a NoteItem whose strNoteID is the file name and whose FolderPath is the file's directory. In CONVERT mode that item should also have Size and a .eml AbsoluteFilePath under TempMailPath. A file that fails to load should return null and not raise noteFoundHandler. With an email filter, the handler should fire only when the filter matches. I would run the same checks on the journal loader, including the Chilkat fallback path.